The parser-type values passed when Author builds a CommandSwitchParser (Author, Simple, Environment, Edit, Uri, Composer) are named inconsistently. Some name an app, some a context, some a behaviour. It is hard to tell which parsing rules a call site actually gets. The call sites should use a small, clearly named set of parser kinds: one for Author-side parsing and one for template-side parsing. Behaviour must stay consistent across Author, Composer and the workspace open paths.

In this file, Author constructs CommandSwitchParser in three places. ParseCommandLine uses CommandSwitchParserType.Author, as its comment says. The EditComponent IPC path opens a template in a new window and uses Simple. The workspace-open IPC handler builds a path to AuthorWorkspace.hdw and uses Author. Elsewhere, the workspace view model uses Environment for the same workspace file, the component editor uses Edit, and Composer uses Uri or Composer | Author. So the same kind of open goes through differently named parser types depending on who calls it. The flags are being consolidated into AuthorSwitchParser and TemplateSwitchParser, and every Author-side call site here should use AuthorSwitchParser.

The Simple call site is the one that needs care. It may have parsed fewer switches than Author. Moving it to AuthorSwitchParser could change how a bare template path is interpreted, so I should check what Simple did before treating the two as equivalent. Composer still combines both kinds as flags, so the enum probably stays a flags type. The FileType and PackageCreationState renames elsewhere are part of the same cleanup and need every switch updated, or the build breaks. A test should construct the parser with AuthorSwitchParser on a workspace path and on a plain template path, and pin down that CommandTarget and the /v and /o handling come out as before.